The courier query classes carry needless clutter in their fetch-and-parse code. It has single-use locals for the content length and for the parse result, string variables declared empty and then assigned at once, and redundant `.Message.ToString()` calls. The wanted outcome is tidier code that behaves exactly as before.

In the QueryInCCES class, the code reads the response into strHtmlContent and stores its length in i_HtmlLen only to compare it against zero. It pre-declares strRtn as an empty string, assigns AnalyseHtml's result to it and returns it. The catch block calls eE.Message.ToString() even though Message is already a string. Further down, strMc is initialised to "" and then overwritten on the very next line. None of this changes behaviour; it is just noise that makes these near-identical query classes harder to read.

I'll inline each of these: test strHtmlContent.Length directly, return AnalyseHtml's result straight from the try, print eE.Message, and declare strMc at its assignment. The control flow stays the same. An empty response still returns the not-found text, and a parse exception is still only logged to the console before falling through. The sibling classes (CYExp, Ttkdex, SF, ZTO, Fedex, STO) get the same treatment for consistency. No new test is needed beyond checking that existing query results are unchanged.